The CIFS request class always serialises hash-store-max-size, sending 0 when the caller never set it. That can override the server's value or be rejected. The element should only be sent when the caller assigns a value, as other optional fields already behave.

Right now hashStoreMaxSizeField is a plain long with no Specified companion. XmlSerializer therefore always emits hash-store-max-size, and a caller who never touches HashStoreMaxSize still sends 0. The class already uses the XmlSerializer convention of a public [XmlIgnore] bool named after the property plus "Specified" (ReturnRecord has one). So I'll add HashStoreMaxSizeSpecified in the same style and have the HashStoreMaxSize setter turn it on. I'll also update the field's doc comment, which currently says the value is always written as 0.

I'm not making the field a nullable long. That would change the public property type and break with the pattern the class already follows. One edge case: explicitly setting 0 should still send 0, and the setter flag handles that. A caller can also clear the flag to drop the element again. Tests should check that a default instance serialises without hash-store-max-size and that an instance with a value assigned, including 0, includes it.